The MySQL database tests cover installation and validation of fresh databases, but nothing checks that a backup can actually be restored, or that string validation answers from the installed schema. Someone who loses rows needs to be sure that a backup taken earlier brings them back intact. Bad inputs, such as a folder that cannot be created or a missing backup file, should be reported through return values and not throw. Column limits, empty strings, over-long values and disallowed characters should be judged against what the database really declares. Tests should cover these cases so regressions surface early.

The test class already installs a fresh database through DatabaseInstallTests.Install and checks that validation of a handful of integer columns returns VALID. It has no coverage for Backup and Restore on DatabaseMySql, and none for the string side of Validate or for MaxStringColumnLength. Those paths depend on the live schema and on external dump and load steps, so they are the ones most likely to break without anyone noticing.

For backup, I want a round trip. I insert a BRANCH named "North", back up into a temp folder, and count progress callbacks so I know reporting fires at least once. Then I delete the rows with the existing Sql helper, confirm the table is empty, restore, and expect exactly one BRANCH whose Name survived and which passes IsValid for VERSION.Last(). The same test should also pin the failure contract. A target folder placed under the backup file cannot be created, so Backup should return string.Empty. A nonexistent .sql file should make Restore return false. Neither should throw. I clean up the temp folder at the end.

For validation, I use TRACES.TWHAT. I expect MaxStringColumnLength to give 128 for it and short.MaxValue for an unknown column, which is probably how the lookup signals "no limit known". The edges I want to pin: 128 accented characters count as characters, not bytes, so they are VALID. An empty string with the emptiness flag set is EMPTY, 129 characters is LENGTH, and a euro sign is CHARACTERS. For the unknown column I expect ERROR, not a silent VALID. Both tests use `using` on the database so the connection is released even when an assertion fails.